The highscore countdown misbehaves. The final "0" vanishes in the same frame it is reached, so players never see it. When the countdown is activated again, its first tick can lag because timing left over from the previous run carries over. It should show 5 down to 0 evenly every time.

Right now `Activate` resets `_Countdown` to 5 but leaves `_NextTime` as it was. If the object is reactivated before the old `_NextTime` has passed, the first tick waits. That breaks the promise in the comment that the first tick lands on the first frame after activation. In `Update`, `Tick()` probably shows the current number and then decrements it. So the frame that shows "0" also leaves the counter at -1, and the following `_Countdown == -1` check hides the object and runs the callback in that same frame. The "0" never gets its tick interval on screen.

I will set `_NextTime = Time.time` in `Activate`. I will also split the end condition from the tick. Ticking happens only while `_Countdown >= 0`, so it never goes below -1. Hiding waits until the counter is -1 and `_NextTime` has passed, which gives "0" a full `_Tick` on screen. I still need to confirm that `Tick` decrements after displaying. A test should check three things: an immediate first tick on reactivation, "0" staying visible for one interval, and the callback firing exactly once.